The full-name member search breaks when any member in the list has no last name saved: instead of returning the matching people, the whole search comes back null, so one incomplete record hides everyone. A member-loading routine has a similar weakness: it builds the linked worker's full name and fails when a member has no worker record attached. A missing name part should count as an empty name. A member without a linked worker should simply show no worker name. Incomplete records are common and should not block lookups.

The search loops over every member and calls CompareStrings on the first, middle and last name parts, combined with the non-short-circuit &, so all three comparisons run for every row. CompareStrings passes s1 straight into Regex.Replace, which throws on null. A member saved without a last name therefore throws partway through the loop, and the search that called it returns null. I could switch to && or skip rows with null parts. But && only stops after a false, so a member whose first and middle names match would still reach the null last name. Skipping is clumsier than treating null as empty, which is what an unsaved name part means. So I coalesce s1 to an empty string inside CompareStrings. s2 comes from the split search text, so I leave it as is. The comments above the loop and on CompareStrings describe the throw, so they need rewording to say a null part compares as empty.

The same fragility shows up where member rows are built. The code concatenates TBL_AGELGAY_DATA's first, middle and last names without checking whether the navigation is null. I guard it with a conditional, so a member with no linked worker yields a null name rather than an exception.

The test should save a member with an empty last name, look it up by the full-name key "first Mid ", and check that searching "first Mid Last" does not throw and does not return that member. After updating the member to last name "Last", the same search should find it by Id.